A freshly started game has no usable hero stats until something explicitly triggers the player-stat setup. The hero should be ready with its starting stats as soon as play begins, with no extra step, so the game and its tests do not depend on a manual kick-off.

Right now many tests call Play.Start and then click DataManager.PlayerStatStart before they touch DataManager.Instance. Without that click the starting attack, defense and HP totals are not set up. So starting the game alone does not produce a playable hero. I want the stat setup to run as part of starting, not as a separate action a caller has to remember. Once that happens, the extra clicks in the potion tests and in the other suites go. Expected totals elsewhere shift, probably because the starting defaults now differ from what the click produced. Startup also has to leave loaded save data alone, so the quit-and-reload case needs a look.

In the potion test, the `attack` value captured earlier is no longer a good baseline for what attackMin returns to. I will assert against playerAttack + JangbiAttackMin, the base the total should fall back to. After "wait 20" the test should still pin PortionAttack at 0, attackMin back at that base, and S_portionBuffVIew1 inactive.